The device code still reports errors with its own old result codes, such as NotPresentInCurrentConfiguration, BadArguments, InvalidParameter and Error, and uses its own names for network interface ids, IP configuration and audio/video content types. The rest of the system now uses one shared set of names for these, so callers have to handle two sets of values for the same conditions. The audio gain, volume and mute calls, and the other device operations, should return the shared codes. The split between "input not present" and "bad port or value" must stay, so clients can still tell the two apart.

Each audio call checks things in a fixed order. SetInputGain, SetInputMute and GetInputGainAndMute first return early when the front end has neither analog audio inputs nor a microphone input. They then reject a portIndex that is neither in AnalogAudioInputPortIndices nor equal to MicrophoneInputPortIndex. SetInputGain also rejects a gain below Item1 or above Item2 of the min/max tuple. The output calls (SetOutputVolume, SetOutputMute, GetOutputVolumeAndMute) have no presence check. They only test AnalogAudioOutputPortIndices and, for volume, the same inclusive range. Today these paths return NotPresentInCurrentConfiguration for a missing input and BadArguments for a bad port or value.

The cause is the vocabulary, not the logic. The device layer still uses its own ResultValue names, but the shared result type, probably reached through the Utilities.Device namespace, uses different ones. So I import that namespace and map each old name to the shared one. A missing input becomes OperationInvalid: the call is not valid in this hardware configuration, but nothing went wrong at run time. A bad port or an out-of-range gain or volume becomes InvalidParameters. The other device files move the same way: Error becomes OperationFailed, InvalidParameter becomes InvalidParameters, ERROR_InvalidState becomes OperationInvalid and ERROR_ModuleCreation becomes LowLevelFailed. NetworkInterfaceId, IpConfig and AVCombination switch to the shared names Lan1, Lan2, Invalid, Unknown, IPv4, IPv6, Video and Audio.

I could keep the old names as aliases or add a translation step at the remoting boundary. That would leave two vocabularies living side by side, which is the problem in the first place. Renaming at each return site keeps every check and message exactly as it is and changes only the code a caller sees. I do not merge the presence case into InvalidParameters. A client with no audio hardware should still be able to tell "this device has no inputs" from "you passed the wrong index", and mapping to OperationInvalid keeps that split.

There are edge cases to watch. The boundary values of the gain and volume ranges must still be accepted, because the comparisons are strict less-than and greater-than. On a device with only a microphone, the microphone port must still pass the index check. The LowLevelResult paths that wrap native calls are not touched. The numeric values behind the new enum members may differ from the old ones. Anything that stores or sends these codes as integers over remoting probably needs a look. So does the (ResultValue)(-1) cast used elsewhere as a "skipped" marker, which should still mean something once the shared enum is in use.

Other places need the same treatment. Every other user of the old ResultValue, NetworkInterfaceId, IpConfig and AVCombination members in the project has to move too, or the build breaks. That includes the interface-mapping code, which relies on a sentinel value meaning "no interface matched". Client code that matched on BadArguments or NotPresentInCurrentConfiguration must switch to the shared names. Some code comments still mention the old names and may read oddly afterwards.

A test should pin down the mapping on each path. With neither analog inputs nor a microphone, the three input calls return OperationInvalid for any port. With inputs present, an unknown port returns InvalidParameters, while an analog index and the microphone index both pass. A gain just outside either bound returns InvalidParameters, and a gain exactly at either bound does not fail the range check. For outputs, an unknown port and an out-of-range volume give InvalidParameters, and no presence error is ever returned. The messages, such as "portIndex: {0}" and the valid-range text, should stay the same.